When a scan request points at an input file that cannot be read or is not valid JSON, the main loop hangs: the request gets no answer and no later scan request is ever taken. Such a request should get a failure reply with the error message, and the next request should then proceed normally.

In the main-thread update, a scan request that the TCP thread kept in curExportUnityDataDto is picked up once beginReadScanning is false. The code sets beginReadScanning to true, reads InputJsonFileFullName with File.ReadAllText, deserializes it to ScanningDtoV2 and starts readScanningDataByDto. If the read or the JsonConvert call throws, the exception leaves the update. That means no coroutine runs and no reply goes out. curExportUnityDataDto stays set, so the caller waits. Probably nothing takes a new request while that field is set, though how the TCP thread gates on it still needs a look.

My fix wraps the read, the deserialize and StartCoroutine in a try/catch. On an exception it clears curExportUnityDataDto and replies through tcpScriptV2._tcpSendMessage(false, ex.Message), which is how the link already reports other errors. I am unsure whether beginReadScanning must also be reset for the next request to be read. I need to check where the normal path clears it before settling that. A test should send a non-JSON file and expect IsSuccess false, then send a valid scan and expect IsSuccess true.